The test helper that renames a tree node only simulates a label edit. It raises the before and after events through reflection and then writes the label into Text on its own. Rename tests therefore never exercise the tree's real editing path. The helper should drive an actual label edit in the tree's edit box, so that tests observe what a user's rename really does.

Today Rename builds NodeLabelEditEventArgs itself and calls OnBeforeLabelEdit and OnAfterLabelEdit through Raise. When the pane does not cancel the after-edit, the helper sets node.Text = label itself. That is the catch: the helper decides how Text gets updated, not the TreeView. A pane that relies on the tree's own commit behaviour, or that changes Text inside the handler, could pass or fail for reasons that differ from real use. I would rather call node.BeginEdit(), check node.IsEditing to learn whether the pane let the edit start, put the label into the tree's private edit_text_box via reflection, and finish with node.EndEdit(false). The tree then raises the events and applies the label itself. The return value now means "edit started" rather than "allowed", which is the same refusal case. Message boxes are still answered with OK. The test file needs a using for System.Reflection. Tests should pin down both a refused edit returning false and an accepted rename changing the node's text.